When the user has zero print credits and taps Print, the package page opens even if loading the packs failed. The user then sees an empty or partial list right after the error alert. The package page should open only when the packs actually load. The "recent" toolbar button also needs to return to the root cleanly on non-Android platforms.

Today the print handler awaits FetchPackageDetails but ignores its result. It then always pushes a new PackagePage with m_PackDetails, m_HMLawService and m_JudgmentUrl. FetchPackageDetails already shows its own error alert and returns false when it fails. So the push should depend on that result, and after a failed fetch the alert is all the user sees. I am not adding another message, because the fetch already reports the failure. The other pages that open PackagePage (the renewal prompts and the document print path) have the same ignored-result pattern, so they get the same guard.

In toolRecent_Clicked, on non-Android platforms the handler calls PopToRootAsync and then RemovePage(this). Popping to the root already takes this page off the stack. Removing it again is redundant and may fail on a page that is no longer in the stack, so I drop that second call and update the summary comment to match.

A test should cover the zero-credit case: Print shows PackagePage, popping back and tapping Print again shows the pack list once, with the expected two packs.